The single-key lookups that take a projection and an extra filter reject any filter that names a column left out of the projection, because the filter only sees the projected shape. Callers should be able to filter on any column of the entity, whatever they choose to project.

At present the single-record lookup and its reader variant both start from findByPK with the key and wrap the projection text in new(...). Only then do they apply extraWhere. The Where therefore runs against the anonymous projected type. A filter on a member the caller did not project fails when Dynamic LINQ builds the query, and the comment even says this. The cause is only the order. Moving Where before Select makes the filter bind to the entity, while the projection still decides the returned shape. I prefer this to telling callers to add filter columns to the projection, which would widen results for no reason.

Both the object-returning method and the reader method need the swap, and the comment describing the old limit needs rewording. Other generated entity classes follow the same pattern and need the same fix. A test should project one column, filter on a different one, and check that a match returns the projected object and a miss returns null.